When a player buys a building from the shop and confirms its placement on the map, the new fixture shows no level label, unlike the other buildings. A freshly placed Gold Vault should show "Gold Vault Level 1" straight away, so players can see its level without reloading the map.

In MapScene, confirming a placement calls ShopManager.PurchaseBuilding. If that returns data, it calls LoadFixture with the template's FixtureComponent and AssetComponent, the data, and the flags true, false, false, then syncs the town HUD. The last flag is probably the one that creates the fixture's label. Fixtures loaded in other paths likely pass true for it, and that would explain why only buildings bought in the shop come up without a label. The simplest fix is to pass true for that argument on the purchase path, not to build the label by hand after the purchase. That keeps label creation inside LoadFixture. I still need to check what the flag does inside LoadFixture, to be sure it adds no side effects beyond the label for a new building.

The shop test should pin this down. After the confirm tap and the coin check, it should find the vault placed at XPos 3 through GetFixturesByEntityTemplateId. Then it should look up the child with that EntityId under FixtureContainer and assert that its UILabel reads "Gold Vault Level 1".